The temple info window and its sibling building info windows (summon circle, portal, and others) are each a full copy of the same panel: painted portrait sliding in from the left, name plate, building picture, resource icons, description box, close button, and a bottom button with a press highlight. Only the portrait, title, picture, description source and button action differ. Any layout or animation tweak has to be repeated in every copy, and the copies can drift. The temple window should keep its look and its "return" behaviour while sharing one layout and exit flow with the other building windows.

Today UWinMingshenhaoMes builds everything itself in AddStatic. It adds a colour cover layer and a container named mWinMingshenhaoMes at depth 3. It adds the sliced panel_bg_7 background, portrait index 1 from UWinTool.CreatPetPainted sliding to -323, and the close_btn. It adds the panel_name_bg plate with the "mingshenhao" title, the panel_tx_1 texture and the gem and gold icons. It adds the description box filled from RDBuild.GetById(Cf.BuildEnum.Hospital).desc, and a bottom "fanhui" button 430 wide with a press sprite toggled on press. CloseWin slides the portrait out, plays SetWinNewEffect3, and in its callback calls base.CloseWin, mRt.RemoveWinMingshenhaoMes, mRt.RemoveUBg and mRt.UpdateInitial(false). The summon and portal windows are the same code with different portrait numbers, titles, textures, building enums and bottom buttons.

The need is the duplication itself. These windows differ only in a handful of parameters and in what the bottom button does afterwards, so I want one abstract base that derives from UWin. It owns mRt, a neutrally named container mWinCont and mBgCont. Its Init creates the cover layer and container, calls an abstract AddStatic, then runs the show effect. Each subclass only supplies AddStatic and a RemoveSelf that calls its own mRt.RemoveWin… method. The shared pieces become AddInfo(portrait, title, texture, building) and AddBtn(text, x, width, then). I use a single Leave(then) that plays the exit animation, calls RemoveSelf and then the continuation. CloseWin becomes Leave with RemoveUBg and UpdateInitial(false).

I could instead keep the subclasses as they are and pull only the drawing into a static helper in UWinTool. But the exit sequence is where the copies really matter. The summon window's GoWin repeats the whole slide-out and remove dance with a different tail. A virtual RemoveSelf plus a continuation lets "go somewhere" and "close" share the same path. AddBtn treats a null continuation as plain CloseWin, which is exactly what the temple's "fanhui" needs. So the temple subclass shrinks to AddInfo(1, "mingshenhao", "panel_tx_1", Cf.BuildEnum.Hospital) and AddBtn("fanhui", 242, 430, null). AddInfo also accepts portrait 0 and falls back to UtilIcon.CreatePanelBg, so a later building without a portrait can reuse it. The temple always passes 1.

There are some edge cases to keep straight. The order inside the exit callback stays RemoveWinMingshenhaoMes, then RemoveUBg, then UpdateInitial(false). The old CloseWin also called base.CloseWin(_go) first, and the shared path does not. I still need to check what UWin.CloseWin does and whether the mRt.RemoveWin… methods already cover it, so the temple window does not leave anything behind. The close button and the return button now both go through Leave. A fast second click during the exit animation behaves as it did before, since neither version guards against it.

Other code has to follow. The public field mWinMingshenhaoMes disappears in favour of mWinCont, and the container's GameObject name changes to "mWinCont". Anything in UMain or elsewhere that reaches into that field or finds the object by name still needs a look. The summon, portal and remaining building info windows move to the same base in the same way. The `using UnityEngine` line is no longer needed in the subclass.

A test, or a manual check, should pin down the following. Opening the temple window shows the same portrait, title, picture, Hospital description and button at the same positions as before. Pressing the button toggles the highlight. Both the close button and "fanhui" slide the portrait out and then remove the window and background and refresh the initial view. The summon window's "qianwang" should still lead to UpdateWinSummon after removing itself and the background.